Data-access classes that save DataTables through stored procedures refer to the SqlCommandOptEnum members by inconsistent names. Some use Add and Modify, some use lowercase insert and update, and some use uppercase INSERT and UPDATE. With the enum now standardized on one spelling, these references no longer agree with it. Every class, including the operate-cost-in-bill-order one, should compile against the single naming and keep saving correctly.

In this class, the switch that adds parameters handles DBUtility.SqlCommandOptEnum.Add by calling AddParameter_Insert and Modify by calling AddParameter_Update. UpdateT_OperateCostInBillOrder passes the same two members when it builds the P_OperateCostInBillOrder_ADD and _Update commands. Across the DAL the same enum is written as Add/Modify, insert/update/delete, and INSERT/UPDATE/DELETE. The project is settling on Insert, Update and Delete, so this file has to follow.

I'm only renaming the members. The insert command still gets AddParameter_Insert and the update command still gets AddParameter_Update. I'm not adding aliases or other mappings, because those would keep the inconsistency alive. The Delete case already uses the target spelling, so it stays as is.

Other DAL classes need the same rename. Some of them also move to Services.DAL.CommonClass and its renamed fields, and that deserves its own look. A test should check that UpdateT_OperateCostInBillOrder still adds the insert and update parameters to the matching commands.